The buy-tower window turns the tower's gold-bar cost into per-digit offsets and a digit count, and it does this in two places. In both, the local working copy of the cost has a name that reads like a generic temporary holding a gold total, which hides what it is for: it is worn down one digit at a time to fill the slots. I want both copies to use a name that says this, so the digit logic is easier to follow. Offsets, length, and behaviour must stay exactly the same.

The two blocks do the same thing. When wnd_int_goldbars_buy_tower is greater than zero, each copies it into a local and walks wnd_offset_buy_tower from the last index down. Each slot gets the lowest digit times 0.1 minus an inset. The last slot uses 0.005 and the others use 0.003. Then the local is divided by 10, and once it reaches zero, wnd_length_buy_tower is set to i + 1 and the loop stops. The local is called tmp_int_goldbars. That name only says it is a temporary int of gold bars. It says nothing about its real job, which is to hold the cost digits still left to place. A reader has to work that out from the % 10 and /= 10.

I will rename it to n_cost_digits in both places. A more thorough option is to pull the duplicated loop into one shared method, since the second block repeats the first almost word for word. But that changes structure, and the task is only about reading clarity. So I keep the two blocks as they are and rename only inside each one. That keeps the risk close to zero. The name must be the same in both blocks so they still look like the same code. Each declaration is local to its own if block, so the rename cannot clash with anything outside.

Nothing else changes. The conditions, the insets, the guard that skips a cost of zero, and the early break all stay as they are. The nearby comments describe the values, not the variable name, so I leave them alone. It would be worth checking that nothing else in the file or in other parts of this partial class still uses the old name in a similar block. Probably nothing does, but a search will confirm it.

A test should fix the output for a few costs and show it is the same before and after the rename. It should cover the offsets array and wnd_length_buy_tower for a one-digit cost and a multi-digit cost. It should cover a cost of zero, where the loop never runs. It should also cover a cost with more digits than there are slots, where the comment says the length stays 0. Both code paths should give the same results for the same input.